The feedback prompts service has Polish comments, while the codebase is moving to English-only comments. The Polish comments should become English, with their meaning kept exactly, so every maintainer can read the notes on where prompt state lives and what stays local.

At the top of the interface, the Polish header says the prompt state (how many times a prompt was shown, any snooze) lives on the server via POST feedback/prompt-state, and only the queue of unsent submissions is kept locally. A second Polish comment above GetSatisfactionEnabledAsync says the satisfaction prompt state comes from the server, not from Preferences. The comment that says null means the state could not be fetched is already in English. I am translating the two Polish comments with the same meaning: server-held state, local queue, no Preferences for the satisfaction flag.

I keep the endpoint path in the text as it is, because it ties the comment to the real call. The code itself does not change. The queue still serializes to Preferences under QueueKey, and the method bodies stay as they are, so no test has to change and only a build check is needed. Other files in the project with non-English comments are probably getting the same treatment.